On purchase documents, the VAT total is wrong for gift rows whose VAT is recharged (OmaggioRivalsaIVA). Those rows should be taxed on their own ImportoRiga, with no share of the extra cost or discount. Today that treatment goes to SconticatoLibero rows instead.

In this VAT loop, a Select Case on the row's DocAcqRighe.TipoOmaggio picks how each row adds to Imposta. Rows without a gift code take a share of ValoreCostoAggSconto, weighted by ImportoRiga over TotaleMerce, before PiuIVA at two decimals. A second branch taxes ImportoRiga alone and adds PiuIVA(ImportoRiga) minus ImportoRiga. That second branch matches SconticatoLibero. The rows that should get this treatment are the gift rows whose VAT is recharged, OmaggioRivalsaIVA. So the fix is to switch that Case to OmaggioRivalsaIVA and correct the comment above it to match.

This is a change of which member is matched, not of the arithmetic, so the rounding stays as it is. I still need to check what OmaggioRivalsaIVA rows hit today, maybe another Case or none. I also need to check where SconticatoLibero rows end up once they no longer match here.

A test should build a document with a normal row, an OmaggioRivalsaIVA row and a nonzero ValoreCostoAggSconto. It should assert that Imposta equals the normal row's discounted VAT plus the gift row's VAT on ImportoRiga alone. It should also check what a SconticatoLibero row contributes now.